The wrap content list misbehaves in two ways. When the view jumps a long way at once, for example centring on an entry far down the list, the recycled slots only catch up by one span per update. The slots near the target then show the wrong entries or are out of place. Also, when the pool of slots gets smaller, for instance because a wider spacing means fewer slots are needed, the children beyond the new pool size stay visible and show stale content. Far jumps should land correctly right away, and slots beyond the pool should be hidden.

In the repositioning pass, each item in mItemList has its offset from the centre measured along the scroll axis. If the item sits more than half the span behind, it moves forward by one full span (`length`). If it sits more than half the span ahead, it moves back by one span. Either way it moves once and only when the new position is allowed, and then UpdateItem refreshes it. Both axes use an if / else-if. One call can therefore shift a slot by at most one span. After a large jump such as SetCenter to an entry ten columns away, most slots end up many spans off and show the wrong data until later updates slowly fix them.

I plan to replace each branch with a loop. The loop keeps moving the slot by one span and calling UpdateItem while the slot is still more than half a span out. To make the loop end, I have to advance the local scrollPositionX or scrollPositionY by the same `length` after every move. If the existing bounds check refuses a move, which probably happens when the target index would fall outside the list, the loop must break, or it would spin forever. I also turn the else-if into a second loop. A slot leaves the first loop either within half a span or still behind, so the second loop will not run for it. Stepping one span at a time, rather than calculating the end position directly, lets me reuse the existing bound check and UpdateItem call for each step.

The second problem is in the rebuild of mItemList. It only collects children up to mMaxChildCount. Any extra children from an earlier, larger pool stay active. I will go through the children from index mMaxChildCount + 1 to the end and deactivate any that are active. Index 0 is skipped, which probably means child 0 is not a pool slot. This is worth checking.

A test should use 25 items in two sections, call SetCenter(24), and check that the slots hold 24, 23 and 20. It should then widen the spacing so the pool shrinks. The child count stays at 11, child 8 stays active, and children 9 and 10 become inactive.